Double-clicking an entry in the object manager tool window does nothing when the entry's document is no longer open. For example, after the editor tab has been closed, the click is silently ignored. The click should instead open the object the same way go to definition does, jump to the entry's line and character, and keep the entry tied to that editor so later double-clicks keep working.

Right now ObjectManagerEntryDoubleClick calls ActivateDocument with the entry's DocumentId. It only navigates when that returns an editor. If the document behind that id has been closed, nothing happens. The entry still knows its ObjectType, ObjectNo, DisplayLine and DisplayCharacter, so there is enough information to reopen the object.

When ActivateDocument returns Nothing, I first try EditorOfObject, because the object may already be open in another editor under a different document. In that case I rebind the entry with SetNewEditorDocument, activate that editor's DocumentWindow, and fall through to the existing NewTextPosition/GotoPosition path. If no editor holds the object, I fetch its code through ParseEvents.GetCALCode with an InfoRequestEventArgs of type CALCode, which is probably the go to definition path. If the code comes back null or empty, I simply return. Otherwise I call OpenDocument with a Position built from the 1-based display line and character minus one. Then I rebind the entry to ActiveCALEditor's document and return, since OpenDocument already places the caret.

Reusing the go to definition route, rather than adding a separate open path, keeps the behaviour consistent. It relies on OpenDocument leaving the new editor active, which I should confirm. SetNewEditorDocument must exist on IObjectManagerToolWindowEntry and its implementation, so that probably needs adding there. Tests should cover three cases: the closed-document case reopens the object at the right position and rebinds the entry, the already-open-elsewhere case reuses that editor, and empty code returns without error.